The movement code in the health pack script, like several other game scripts, is cluttered with throwaway locals and needless casts. Examples are a double that is only cast back to float and a copied Vector3 used for one check. This makes the fall and cleanup logic harder to read. The scripts should be tidied up with no change in behaviour.

Right now `Move` declares `double test`, copies `transform.position` into `Baz` only to compare `Baz.y <= -15f`, and computes the new y into `test` before casting it back to float for the new Vector3. None of that indirection does anything. The bounds check reads the position once before any movement, and the y computation mixes float operands into a double and truncates straight back. I'll read `transform.position.y` directly in the check and build the new Vector3 inline from `transform.position.y - Time.deltaTime * HealthPackSpeed`.

The order has to stay exactly as it is. Destroy runs when y is at or below -15, then the move, then `Rotate(1,1,1)`, so the existing comment about removal the frame after crossing still holds. One edge case is the double round-trip. It cannot differ from pure float arithmetic, since the value is computed in float and a float widened to double converts back exactly. The same cleanup goes across the mine, turret, bullet, missile and enemy scripts. A test should check that the pack falls by `HealthPackSpeed * deltaTime` each frame and is destroyed once y ≤ -15.